The mbed commands file no longer compiles against the current help-topic layout. The `HelpTopic` reference used when installing mbed packages no longer resolves through the file's imports. The file should build again and keep pointing users to the mbed Python help topic when installation fails. Unneeded imports should go.

`InstallMbedPackages` calls `python.InstallPackages` with "mbed-cli", a failure message and `HelpTopic.MbedPython`, so users who hit an install failure get steered to the right help page. That bare `HelpTopic` name no longer resolves through the using directives. Probably `HelpTopic` now sits under a `HelpTopics` name that one of the remaining namespaces, or the file's own namespace, already reaches. I will qualify it as `HelpTopics.HelpTopic.MbedPython` at the call site. I am not adding a new using for it, because a namespace-level import could clash with other `HelpTopic` names. I still need to check that `HelpTopics` resolves from this file's namespace.

At the same time I am removing imports that nothing in the file appears to use: `MeldeTia.ToolResources`, `MeldeTia.Expressions`, the `Dravidor.GUI.Windows` and `Dravidor.GUI.Embedded` namespaces, and `Dravidor.Integration.Deployment.Embedded`. Before I drop each one I have to confirm that no other type in the file relied on it. A clean build is the real check. After that, a failed install should still surface the MbedPython help topic.